When prompting for an elevation range on a surface, cancelling a prompt only shows the "command canceled" message and the command may carry on instead of stopping. Also, the maximum is accepted if it is above the surface minimum, even when it is not above the range minimum the user just entered. Cancelling should end the command, and the maximum should have to exceed the entered minimum.

At present, when a prompt is cancelled, the code writes MessageStrings.MessageCommandCanceled and then does a break. That only leaves the innermost loop, so execution probably continues into the next prompt or into the work that follows with incomplete input. Returning from the method at both cancel points, one after the minimum prompt and one later, ends the command the way the message says. I still need to check that nothing after these loops, such as a transaction commit or cleanup, has to run on cancel. If it does, a return could skip it.

The check on rangeMaximum compares it against surfaceMgd.MinElevation. That lets a maximum pass even when it is below or equal to the rangeMinimum already entered, which gives an empty or inverted range. The maximum should lie in (rangeMinimum, surfaceMgd.MaxElevation], and the comment should be updated to say so. Tests should cover two things. Cancelling at either prompt should stop without further output. A maximum equal to or below the entered minimum should be rejected.